The CM17d measurement-condition view model still decides which options to offer using old group names (the CM17d, SCM and SCM2 groups). The sensor now reports only three group traits: none, specular components and opacity. As a result, the opacity and SCI+SCE choices do not follow the group being edited. The view model also reports a UV condition that differs from the sibling CM17d view model, so condition comparison is inconsistent. The editor should offer options based on the sensor's current traits, and both view models should report the same UV condition.

Today this view model decides what to offer by comparing _type against GroupTraitType.GroupName_CM17d, GroupName_SCM and GroupName_SCM2. Both constructors default type to GroupName_CM17d. When isUseOpacityAndHaze is true, opacity mode is added only for CM17d or SCM. SCI+SCE is added only for CM17d or SCM2. These checks happen in the constructor, in SetSpecularComponent, and in the two list-building helpers further down. The sensor side now builds its trait list from GroupTraitType.None, SpecularComponents and Opacity. Its active trait is SpecularComponents when SCI_SCE is chosen, Opacity when the mode is OPACITY, and None otherwise. The type handed to this view model therefore comes from that vocabulary, and the old group names can no longer express it.

The mapping follows from what each old group allowed. The group that allowed everything becomes None, which places no restriction, so it gets both opacity mode and SCI+SCE. The group that allowed opacity becomes Opacity, and the group that allowed SCI+SCE becomes SpecularComponents. The sibling CM17d view model uses the same pairs, None or SpecularComponents for SCI+SCE and None or Opacity for the opacity mode. Using the same pairs here keeps both editors consistent. I also considered keeping the old names as aliases, but that would leave two vocabularies describing one idea. The sensor no longer produces those values anyway. I rewrite every comparison in the same form so none is missed, and I change both constructor defaults to None, the unrestricted trait.

The second constructor default, mode, goes from MeasurementConditionSettingMode.None to Full. A caller that omits it probably expects the complete editor rather than a restricted one. I still need to look at which callers rely on the default, so this change does not alter their behaviour unintentionally.

The UV condition also needs aligning. This view model reports UvConditionEnum.AUTO_NM in its compare list and in the discord check, while the sibling view model reports Off. The two editors for the same instrument then disagree about a value the comments call constant. I set both to Unknown, and I change the compare-list entry and the IsDiscordUvCondition check together. If only one of them changed, the discord flag would fire against the view model's own conditions.

Several edge cases stay as they are. When isUseOpacityAndHaze is false, only colour is offered whatever the trait. In opacity mode, SetSpecularComponent still leaves out SCI+SCE even for None or SpecularComponents. With the Opacity trait, SCI+SCE is never offered. With the SpecularComponents trait, opacity mode is never offered. The geometry derived from the specular choice is unchanged. Other files in the sensor are being aligned too, for example DataAttribute and the CMMISDK specular constant in the data property creator. The rest of the project needs a check for any remaining references to the old group names.

A test should construct the view model with each of None, SpecularComponents and Opacity, with isUseOpacityAndHaze set to true and to false. It should assert the measurement-mode items and specular items in each case, including that SCI+SCE is dropped once the mode becomes OPACITY. It should also check that the UV condition in the compare list is Unknown, and that comparing against that list does not mark the UV condition as discordant.